When the desktop shortcut runs and the last used device is a converted stick that has no OpCo entry for the current PLMN and also no default OpCo of its own, the launcher crashes instead of showing the product page. It should fall back to the global default OpCo and show its app and WLAN names. Also, when no device is known but the global default OpCo has a page URL, the shortcut should open the browser on that page rather than show "product not found". Both paths need test coverage so they do not break again.

When the desktop shortcut runs for a converted last used device, the launcher looks up the OpCo for the PLMN in the registry with GetOpco. If that returns null, it logs a message and then calls deviceLastUsed.GetOpcoDefault() three times, reading Plmn, AppName and WlanName from the result. An existing comment already says this assumes the device has a default OpCo, and that the calls throw if it does not. A stick that lists only specific PLMNs therefore takes the shortcut down with a NullReferenceException instead of showing anything useful.

The fix is to pick the OpCo once: the device's default if it has one, otherwise settings.OpcoDefault. The existing Plmn, AppName and WlanName reads then run on whichever OpCo was chosen. I prefer this to adding a separate null branch that repeats the header and WLAN code, because the global default is the same fallback used when no device is known. One selection also keeps the log line honest, since it names the Plmn that is actually used. settings.OpcoDefault comes from the XML, and I expect it to be present.

For the test, the settings XML needs a third device, "Plain Stick". It is converted, has no EjectCmd, and has a single OpCo for PLMN 26202 with no "default" entry. The PLMN in the test setup is probably something other than 26202, so GetOpco misses and the fallback is the only way forward. I will extend the B_ test and rename it to say that product-not-found holds only when the default page does not answer. The test sets LruDeviceName to "Plain Stick" and expects "Default App" and "Default WLAN" in the two texts. It then clears LruDeviceName and sets OpcoDefault.BrowserUrl to a page served by the test launcher. DeviceManager.Settings is a non-public static property, so the test reaches it through reflection and does not widen the production API.

The second scenario should pin down that DesktopShortcut returns null, meaning no dialog texts, and that the launcher log eventually contains the "Starting default browser asynchronous with URL" line with that URL. The browser starts on a thread-pool thread, so the test has to wait with TestSupport.WaitFor instead of checking the log straight away. I still need to confirm that the no-device path already checks the default OpCo's URL before it falls back to product-not-found. The async callback in the browser launcher now calls EndInvoke and logs failures, which should make any problem on that path show up in the log.